Several source files declare one-off using-aliases such as Micro for Microsoft.UI, Radius for CornerRadius, Pen for FormatPen and CoreEnv for CoreWebView2Environment. These hide the real type names and make the code harder to read and search. The code should name the types directly, with no change in behaviour.

In AppAccent, the file already imports Microsoft.UI.Xaml but also declares Micro as an alias for Microsoft.UI. It uses that alias only to reach Micro.Xaml.Application.Current.Resources. Because Application already resolves through the Microsoft.UI.Xaml import, I can write Application.Current.Resources and drop the alias. The ramp snapshot, the Parse fallback and the resource lookups stay as they are. The other files have the same pattern. ComposeWindow uses Radius and Pen, and HtmlEditor uses CoreEnv. In each case I replace the alias with the real type name, which the existing namespace imports or the surrounding namespace should already cover.

Before relying on the shorter names, I need to check for ambiguity. Application must not clash with anything else imported in AppAccent, and CornerRadius must resolve to the Microsoft.UI.Xaml type rather than some other CornerRadius. Other files may still hold aliases of the same kind and need a look. This is a pure rename with no new behaviour, so I don't need a dedicated test. A clean build plus the existing accent and compose tests should confirm nothing moved.